In the RadarUI window-position test, the nested helper form is called EulaHost, though it has nothing to do with an EULA. It is only an empty, sizable CLRFormBase. The misleading name suggests a licence dialog. The test should read clearly and say what the form actually is.

The test builds a `ClrUI` on the UI thread. It opens an instance of the nested class `EulaHost`, gives it a unique title, and stores a window position of `new Rectangle(40, 50, 320, 240)` for that title. `EulaHost` is an empty subclass of `CLRFormBase`. Its own doc comment already says its purpose is to be "a sizable CLRFormBase (the base itself is one)." The name is the only thing that points elsewhere. I will rename the class after the property the test relies on, being sizable, rather than add a comment to justify the old name.

The class is nested and private to the test class, so the only things to update are the class declaration and the variable's type and the `new` inside the `using` statement. The form's behaviour stays the same, as does the stored rectangle. The test's assertions should pass exactly as before. Nothing new needs pinning down, because the rename changes no behaviour.